When the live scanner's scrip set changes, the open symbol-list window keeps showing the old symbols. The trend scanner windows have the same problem. The symbol list should refresh on its own whenever a scanner's scrips update, so that users see the symbols actually being scanned without reopening the list.

Today the live scanner form only subscribes to "UpdateLTDateTime" with FoLiveScanner, and it unsubscribes on close. Nothing listens for scrip updates, so SList.ScripList never hears about it. My fix is to subscribe to an "UpdateLSScrips" event with a handler that builds a fresh token list through LoadUniqueSymbolList and passes it to SList.DisplayScripList. The unsubscribe goes next to the existing one in the close path, so a closed form isn't called back. Here LoadUniqueSymbolList fills a list that is passed in. On the trend side it returns the list instead, so each form gets its own small ShowSymList wrapper rather than a shared helper.

The trend scanner form gets the same treatment for "UpdateTSBUScrips", "UpdateTSBEScrips" and "UpdateTSOIScrips". Whatever code raises "UpdateLSScrips" and the trend events probably needs to be wired in elsewhere, and that still needs a look. The handler may run off the UI thread, and DisplayScripList may need to cope with the list window not being open; I should check both. Tests should pin down that raising the event refreshes the list and that closing the form removes the handler.